AI rivals aim at absolute scores: a multiple of the player's current total. Whatever score a rival carries into a round is therefore ignored. In the final duel, a rival that starts well ahead or well behind is pulled to the same target, so a head start or handicap means nothing. Rivals also keep every point they eat, so they can overshoot the plan. Each rival's score should instead track the player's progress within the round, relative to where both stood at its start. The planned loser must still finish last and be eliminated, and a duel should be winnable only from behind.

Today EnemyBrain handles two kinds of rival differently. A loser, in the round matching its failLevelId, is held under GetLoserScoreCap. That cap is the player's score times loserAIScoreFactor. It is limited to roundStartScore plus the round's limitScoreForLoserAI, but only once isRoundPrepared is set, and it stays one point under every other live non-loser rival. Every other rival gets random bumps toward the player's absolute score times betterAIScoreFactor or winnerAIScoreFactor. LimitScoreGain passes its gain through untouched for anyone who is not a loser.

The root problem is that every target is absolute. A rival carrying a large score from earlier rounds, or one seeded ahead or behind for the duel, is dragged toward the same multiple of the player's total, so its starting position is erased. Because non-losers keep everything they eat, they can also run past the plan. The random bumps then stop, but nothing holds the score down.

I want one notion of a planned score: the rival's score at round start plus the player's gain since round start, times a role factor. The factor is loserAIScoreFactor for the loser, betterAIScoreFactor when the rival is flagged better (which also covers duels), and one over winnerAIScoreFactor otherwise. To make that work I need to remember the player's score at round start alongside roundStartScore. The loser keeps its extra constraints on top of the plan: the round limit and staying under the other rivals.

With one planned score, GainRandomScore simplifies to a share of what the rival lacks of it. The loser's share is still scaled by loserAIRandomScoreFactor. LimitScoreGain can clamp every rival's eaten gain to what it lacks, not just the loser's. I could have kept separate cap and target functions, but two formulas for the same idea is exactly how the absolute targets drifted apart from the loser's relative limit.

Ordering in PrepareRound matters. I have to record both start scores and set isRoundPrepared before computing the loser's plan. At that moment the player's gain is zero, so the plan reduces to the carried score, capped by the limit and the other rivals. That brings a carried loser score under the other rivals. After clamping I must reset roundStartScore to the clamped value, or later plans would start from the old, higher score. With preparation always done first, the isRoundPrepared guard on the limit becomes unnecessary. A rival may eat before its first update prepares the round, so LimitScoreGain should prepare on demand; otherwise the plan would use stale start scores. Apart from the loser's clamp at round start, the plan never takes points away: the gain is clamped at zero, and I truncate to int as before. Outside the GAME state, gains still pass through unchanged.

The tests should pin down the two cases that mattered. First, each round still eliminates exactly its planned loser. Second, the duel works both ways: a rival seeded ahead, which keeps gaining by its better factor, stays ahead, while the player can win when the rival is seeded behind. The test's remote config needs a way to set the versus head-start values for this. It should record the rival's and player's scores when the duel begins and check the rival's later gain against the player's. Some other menu tests may also need a skin unlocked to reach their screens; I will check them when I run the suite.